Several payment tests repeat the same long run of steps to drive the Schedule Payment page. Some tests date a payment, choose the saved method and stop on the confirm step. Others continue with today's date and then dig out what the wallet was asked to do. Because the same dozen lines are copied into each test, every new scenario copies them again, and any change to the flow has to be made in many places. The tests should describe the same flows with much less repetition, and the checks they make should stay the same.

In the payments test class, four tests drive SchedulePayment by hand. Each opens "/Schedule-Payment?policyId=0" and waits until the markup contains "Policy #" plus the policy number. The scheduled variant then changes #scheduledPaymentDate to a yyyy-MM-dd string and clicks "Continue". It waits for "Select the payment method to use", submits the form and waits for "Confirm your payment details". The pay-today variant clicks "Continue" straight away and waits for a "makePayment" JS interop invocation. It then casts the third argument of the last such invocation to SchedulePaymentBase.SchedulePay. The same flow appears in the jsmith scheduling test, the fee test, the German-culture test (once for each half) and the refused-payment test.

The problem is only duplication. No behaviour is wrong, but every copy has to be kept in step by hand. In the culture test one copy even uses a different variable name (scheduled instead of cut), which makes the copies harder to compare at a glance.

I'll add two private static helpers next to Open and Click. ScheduleUpToConfirm takes the BunitContext, the policy string and a DateTime. It returns the rendered component once it reaches the confirm step, so each caller still clicks "Submit payment" itself and asserts its own outcome. OpenWallet takes the context and the policy and returns a tuple of the component and the SchedulePay request. The component has to be in that tuple because the culture test calls cut.Instance.OneIncEventFired afterwards. The fee test only needs the request and can discard the component. I considered one helper with an optional date covering both paths. I'm not doing that because the two flows end on different things: one on the confirm markup, the other on a JS invocation. A flag that changes both the steps and the return type would hide more than it saves.

I'm keeping every wait and assertion as it is: the same markup strings, the same Wait timeout, the same .Wait() on InvokeAsync, and the same Last(...) choice of invocation. The helpers only move existing code and should not change what the tests check. Culture handling stays in the tests. The tests set CurrentCulture before calling the helper, and the date string is formatted with an explicit yyyy-MM-dd pattern, so the culture does not affect it. The refused-payment test passes DateTime.Today.AddDays(9) inline, and that works the same through the parameter. In the culture test the second context, ctx2, goes through the helper with its own later date, so the two halves stay independent.

Nothing outside this class needs to change. The helpers rely only on Open, Click, Wait and SchedulePaymentBase.SchedulePay, which the tests already use. Inside each test the local names stay as they were (cut, request, scheduled), so the assertions after the call need no edits, apart from the culture test now reading request.minAmountDue instead of the inline cast.

Success here means the four tests pass as before. Each test should still pin down its own outcome. The jsmith and German scheduling paths should still end in "Payment authorized". The fee test should still see clientReferenceData1 equal to "L2001001" and feeContext equal to "PaymentWithFee". The culture test should still see minAmountDue "310.75" and the "314,70" total. The refused test should still reach the confirm step before the funding is removed. Keeping the tuple element order (component first, request second) fixed matters for any future caller that deconstructs it.